The explanatory comment above the label-skipping loop in the jump-target handling wraps unevenly: some lines run noticeably longer than the others. Rewrap it to a consistent width so it reads cleanly, keeping its wording and worked example unchanged.

The comment sits inside the check that PtNumber is greater than zero and within ProcTask.Macro[idx].Info. It explains that when the target entry's Command is "LBL", the loop advances past it and any following labels, and then every label before the new target is subtracted. It gives the example of LBL, X, Y, where a target of 1 moves to 2, one label is subtracted, and the result is line 1, which is X. The text is accurate. The only problem is that its lines break at uneven points, so one line overshoots the width of the rest.

I am only rewrapping the comment to a uniform width. The words and the example stay exactly as they are, and no code changes, so the while loop and its bounds check stay the same. Nothing else needs updating, and no test is needed because behaviour is unaffected.